Other test classes need the web UI's container and main application, built the same way WebUiTests builds them. Today they either copy that setup wholesale or reach the private helpers through reflection by method name. That is brittle and drifts out of sync. They should share one build path directly.

WebUiTests builds its container in a private static Build. That method applies the SimpleInjector options, the long chain of Bind calls and the web UI's UiBindings. A private static OpenMainApplication registers DummyMeasurementApiV1 and LocalMeasurementsViewModel and opens the MainApplicationModel. ColorQualityAndPropertyEditorTests gets at both through GetMethod with NonPublic and Static binding flags. A rename or signature change there would only fail at run time. HubLibraryAndNavigationTests holds a full copy of the binding list, which can drift from the original.

I'll make both methods internal. The tests share one assembly, so direct calls work and the compiler checks them. I'm not moving them into a separate helper class, because the smallest change keeps WebUiTests as the single source. Next, the reflection calls should become plain calls, and the copied Build in HubLibraryAndNavigationTests should be removed in favour of WebUiTests.Build. Every class that uses these helpers sits in the "ServiceLocator" collection, which probably keeps shared static state from being used in parallel. The existing tests should keep passing with the same container.